The helper that refreshes measurement data when the selected patient changes still compares the current device class against the old names DeviceClassName.BPSys, DeviceClassName.BGM and DeviceClassName.BME. The rest of the client now uses BloodPressure, Glucose and Scale. As a result this code is out of step with the enum, and the blood pressure, glucose and scale refresh branches need to use the current names.

On a patient selection change, this helper clears IsPatientSelectionChanged. It then branches on GeneralDeclaration.CurrentSelectedDeviceClassName. The blood pressure branch uses a MeasurementsService, the glucose branch a GlucoseMeasurementService and the scale branch an ASMeasurementService. Each branch records previousSelectedDeviceClassName and resets IsRecordInsertedOrUpdated. The branches compare against BPSys, BGM and BME. The header navigation and the scale and activity sensor settings pages already test DeviceClassName.BloodPressure, Glucose and Scale. So the DeviceClassName member names are being settled on those three, and these comparisons have to follow. Otherwise the file probably stops compiling, or it keeps pointing at names that are being dropped.

I am only swapping the names in the conditions. The branch bodies, their order, and the service each branch creates stay as they are. I am not adding any fallback for the old names or any mapping between old and new, because a single set of names across the client is the point of the change. The pairing of the scale branch with ASMeasurementService looks odd to me, but I am leaving it alone here. Other files touching DeviceClassName, TabControlCatagory, SettingsComboItems and PageType still need checking for leftover old names. A test should select each of the three device classes, change the patient, and confirm the matching branch runs and resets IsRecordInsertedOrUpdated.